In the send routine, the cast array of files to send sits in a one-letter local, `t`. Readers of the code that checks the list for emptiness and copies it into a string array have to work out what it holds. Give it a descriptive name, with no change in behaviour.

Right now the method casts oStringArrayOfFilesToSend to Array and stores it in `t`. Its length (zero when null) goes into ilen, and when ilen is positive it is copied with Array.Copy into arrFilesForSend before the disabled-profile prompt. The nearby comment says a non-array fails the cast, non-string elements make Array.Copy fail, and null or empty arrays fall to the "empty list" error. All of that stays as it is. The only problem is the name `t`, which says nothing about what the variable holds.

I am renaming it to filesToSend. That matches the parameter and sits well next to arrFilesForSend. I am not restructuring the cast or the copy, because that would risk changing the documented failure modes. The variable is local to this block, so only its three uses change: the declaration, the null-conditional Length, and the Array.Copy source. Existing tests of the null, empty, non-array and non-string cases should pass unchanged. No new test is needed.